Updating a package whose attach/detach step returns process details can fail when those details are carried into the input data set, and they may then be handled a second time further down. Separately, a failed audit-log write overwrites any earlier, more serious return code. The update should carry the details through once and report the most severe outcome.

In the update routine, oTemDs holds the result of the attach/detach step. When oDsInput has no PROCESS_DETAILS table yet, the code adds oTemDs.Tables["PROCESS_DETAILS"] to it directly. A DataTable can belong to only one DataSet, so that add should throw because the table is still owned by oTemDs. Adding a Copy() avoids this and leaves oTemDs intact. Once the details are in oDsInput, I set oTemDs to null. The later block guarded by bAttachDetachResult == false and oTemDs != null and a PROCESS_DETAILS check would otherwise probably handle the same details again. I still need to confirm what that block does and that nothing between the two places reads oTemDs.

The second problem is retVal after LogOperation returns FAULT. Today it is set to NOT_AOK unconditionally, which can hide a worse code set earlier in the update. I lower it only when it is still AOK.

A test should cover an update with attach/detach details: no exception, the details appear exactly once, and a forced log failure does not replace an earlier non-AOK code.